The AutoPay tests check that the expected widgets appear, but not that unrelated ones stay off the screen. If a stale element leaked onto the active-arrangement or enrollment-confirmation screens, the tests would still pass. They should also fail when an element that belongs elsewhere shows up.

Right now the AutoPay tests only use Assert.Contains on the rendered screen text. The active-arrangement check confirms the amount, the remaining installments and the small installment amount. The confirmation check confirms the success label, the routing number and the masked account number. A render that leaves leftover elements from another flow, or shows both states at once, would pass unnoticed. I want one negative check per screen that picks an element plausibly adjacent but wrong. On the active-arrangement screen that is #confirm_extension_split, which probably belongs to the split-extension confirmation step. On the AutoPay confirmation that is #outstanding_label, which probably comes from a balance view.

I keep this to a single Assert.DoesNotContain on each screen string the tests already capture, rather than asserting the full screen contents, because exact snapshots would be brittle. The same pattern is going into the payment and bill tests, so the suite stays consistent. The main risk is choosing an identifier that could legitimately appear on that screen. The selectors above still need a check against the real layouts to confirm they never render there.